The database context's table accessors use singular names such as WpDocument and Tag, which read as single rows rather than collections and clash with the entity type names. They should become plural collection names, and every query in the solution must keep compiling and return the same rows.

Today this file queries db.WpDocument with LoadWith on WpDefaultDocument, filtering by the current Jahresabschluss and a set of Zahlenmodul Erläuterungsteil default-document ids. The property name matches the WpDocument entity type, which makes lines like "List<WpDocument> list = from x in db.WpDocument" confusing. Elsewhere the same holds for Tag. Once the context exposes the tables as WpDocuments and Tags, every caller has to follow. In one place the context is also still referred to as GarlaLioDatabase rather than WpSoftDatabase, and that needs aligning as well.

I only rename the accessor here. The filter, the LoadWith, and the ordering by Position stay untouched, so the query's behaviour does not change. Keeping the old singular name as an alias would avoid touching callers, but it would leave two names for one table. A clean rename lets the compiler find every remaining use. The main check is that the build succeeds. It is probably also worth confirming that any mapping attributes on the context still point at the same table name, so the rename does not silently change which table the query reads.